An order panel's view model can only be built by passing the panel type (SPOT or DERIVATIVES) and the side to its constructor. That blocks creating it with no arguments, for example from XAML or a designer, and a panel cannot switch type later. Wanted: the panel type can be assigned after construction, and the offered exchanges always match the current panel type.

Right now `Order(string strPanelType, string strSide)` stores the panel type in `strOrderPanelType`, sets `OrderSide`, and builds `ExchangeList` once. It keeps only the entries of `User.AllowedExchangeList` whose `exchange|panelType` key exists in `User.InstrumentMaster`. `OrderPanelType` is read-only, so the exchange filter is frozen at construction. I'll make the constructor parameterless and give `OrderPanelType` a setter that stores the value and recomputes `ExchangeList` with the same filter. Changing the panel type then always refreshes the exchanges, with no separate refresh call. Any value that forms an `exchange|panelType` key present in `User.InstrumentMaster` yields exchanges. An unknown value matches no key and gives an empty list.

The side is no longer set in the constructor, so whoever creates the object has to assign `OrderSide` and `OrderPanelType` separately. Every `new Order(...)` call site and any XAML that instantiates it still needs a look. Until the panel type is set, `ExchangeList` stays whatever the model starts with. The doc comment says the first exchange is selected. That probably depends on the `ExchangeList` setter, which I should confirm. A test should set `OrderPanelType` to each value and check that `ExchangeList` holds exactly the allowed exchanges that have instruments on that panel. It should then change the type and check that the list is rebuilt.